The two SumLast methods in BlockCounter never count the oldest record, which is the one at index 0. With a single record, or when n reaches back to the start, the totals come out short. They should sum up to the last n records, including the first one.

Both SumLast overloads walk the records list backwards from records.Count - 1. They stop when n runs out or when the loop condition i > 0 fails. That condition is an off-by-one: index 0 never enters the sum. A list with a single record gives an empty CountSet or a zero from the Func overload. Asking for n greater than or equal to Count silently drops the oldest entry. The fix is to loosen the bound to i >= 0 in both loops so they stay in step. I am not reaching for LINQ's TakeLast or reworking the loop, because the existing form already handles n larger than Count and an empty list, where the loop simply never runs.

Any caller that might have worked around the missing record still needs a look. A test should check a single record, n equal to Count, and n larger than Count, with index 0 included each time.